The TikTok shop API tests do not check how categories and a category's brands come back from the API. We want a test showing that the category list is read into the shop's category types (display name, leaf flag, parent id), and that a category's brands are fetched by category id with the right name and authorization status. This protects listing flows that depend on these fields.

The existing tests in this class run a LocalServer on Port and inspect server.Requests. They do not cover CategoryApi, so a regression in how category or brand JSON maps onto our types would go unnoticed. Only this test file changes, so I am assuming GetCategories, GetBrands and TikTokBrandAuthStatus already exist. I still need to check how GetCategories returns its result. Indexing with categories[1] needs a list or array, and the brand call is followed by Single().

I'll use one server and branch on r.Path. "/api/products/categories" returns a parent "Home" (id 600, parent_id "0", not a leaf) and a child "Mugs" (id 601, parent 600, leaf). Any other path returns a brand_list with "Acme" and authorized_status 2. The test should check that display names come back in order, that the child's IsLeaf and ParentId are read, and that the second request carries category_id=601 in its query. It should also check that the numeric status 2 maps to TikTokBrandAuthStatus.Authorized. I need to confirm that mapping against the enum, because that conversion is where a mistake is most likely.